A hold-style toggle button turned off with the Return key still looks pressed, even though its value reports off. It should redraw as released. Disposed buttons should also stop reacting to language changes instead of staying attached to the settings event.

In the key handling branch for hold buttons, the code writes the backing field MyHoldValue directly, inverted from HoldValue. The value flips, but the HoldValue setter never runs. The setter probably does the extra state work that decides how the button is painted, so the later Invalidate repaints with stale state and the button stays red. Assigning through HoldValue keeps keyboard toggling on the same path as the other toggle code. A test should press a Hold button (drawn red), send Return key down and up, then check that HoldValue is false and the centre pixel is green.

Separately, the constructor subscribes to the static DrarevexSettings.OnLanguageChanged and nothing ever unsubscribes. The static event keeps every disposed button alive and calls its handler on later language changes. Overriding Dispose to remove the handler before base.Dispose fixes that. The form that subscribes the same way needs the same override.